Several local variable names in the hex map code say the opposite of what the variables hold, which makes the placement logic hard to read and easy to break. A flag called "enough space" is set when a spot is too close to a settler. A flag called "city placed" is set when placement must be retried. A counter called "found" counts attempts. Locals named "Unit" hide the type name. Rename these locals so each name matches its meaning, with no change in behaviour, so the next person editing barbarian or city placement reads the conditions correctly.

This is a readability fix with no change in behaviour. The methods involved are unit selection, end-of-turn processing, the debug unit grid, barbarian village placement and the random city and unit setup for players. In several of them a local's name contradicts what the code does with it. Misleading names in placement loops cause real bugs, because someone will "fix" a condition to match a name that was wrong all along.

The worst case is the barbarian village loop. It checks each player's first unit, the settler. If the random hex's distance to that settler is less than minDistance, it sets enoughSpace to true and breaks. It places the village only when enoughSpace is false. The logic is right, but the name is inverted. I am renaming it to tooClose, so that "if not too close, place the village" reads the way it works. In the same method, found is cleared before each barbarian and incremented every time a candidate hex is rejected, and the loop breaks once it reaches 100. It counts attempts, so tries is the honest name. The limit of 100 and the point where the count is reset stay exactly as they are.

The city setup loop has the same inversion. cityPlaced starts true so the while loop runs. It is cleared at the top of each pass and set back to true when a neighbour already has a territory, or in the else branch for an unsuitable point. The city is placed only when the flag is false. The flag means "pick another point", so I am calling it retry. Just after that, the loop over player.cities names each element village. These are the player's own cities, not barbarian villages, so city is the right name, and it is used for GetAvailableUnits, the position and the last PlaceUnit argument. In the debug grid, halfUnit is the integer square root of the number of unit types. It sets how many columns each row gets, so unitsPerRow describes it.

The two unit loops declare a local named Unit of type Unit. This compiles, but it shadows the type name inside the loop body and looks like a static access at every use. Using lower-case unit follows normal C# local naming and removes the ambiguity. I considered deeper restructuring, such as pulling the retry loops into helper methods or flipping the boolean logic so the flags could keep their old names. That would change control flow I don't need to touch and would make review harder. A plain rename keeps every comparison and branch identical, so review comes down to checking that each identifier is replaced consistently.

The edge cases are about scope. Inside each renamed region I need to confirm that no other identifier is already called unit, city, retry, tries or tooClose, so that nothing gets captured or shadowed. I also need to confirm that every use of each old name in its scope is updated. In particular, hd and minDistance in the barbarian method stay untouched. These are all method locals, so nothing outside this file should depend on them, and no other file needs to change.

Since behaviour is unchanged, existing behaviour is what tests should pin down. With a fixed random seed, barbarian villages should never land closer than minDistance to any player's first unit, and each barbarian's search should give up after 100 rejected hexes. Generated cities should never be placed on a hex whose neighbours already have a territory. Each city should receive between the random bounds of units drawn from its available units. Comparing seeded world generation before and after the rename should give identical results.